The digit-cycling routine that odds decoding depends on is a private member of the download form, so shared odds code and tests cannot use it. Make it available program-wide next to the other odds routines, with behaviour unchanged, so the odds text can be both decoded and encoded the same way everywhere.

FceZvysCyklNum sits in frmZalteVikDown as a Private function. It adds shPosun to each ASCII digit, wraps a result below '0' to '9' and above '9' to '0', and returns "" on any non-digit or on empty input. The decoder FceDekodKurz in modKurzyRutiny says in its own description that FceZvysCyklNum processes the four remaining characters. I also want an encoder that produces text the decoder accepts. That makes this helper part of the odds format, and a form is the wrong owner for it.

I will move it unchanged into modKurzyRutiny as a Public function instead of copying it. Two copies could drift apart, and the format needs exactly one rule. Because module members are reachable without qualification, the existing calls inside frmZalteVikDown should still resolve, but I need to build to confirm it. The function also uses boVyvojProstr, which is probably a global flag, so I need to check it is visible from the module. Tests should pin down that 9 + 1 gives 0, 0 − 1 gives 9, a non-digit gives "", empty input gives "", and that FKK output round-trips through FceDekodKurz.